The test setup in the VrfCore tests adds the outdoor, indoor and pipe models to the system using generic invoke actions built from the system's add and remove methods. It should record adding a model to a system the same way the rest of the code does, so the test exercises real undo/redo behaviour.

Right now the transaction suspends calculations, then records three generic invoke actions that pair system.AddModel with system.RemoveModel, each with an explicit type argument for OutdoorModel, IndoorModel or PipeModel. After that it records two connect/disconnect lambdas and commits. The generic form only replays the two delegates. A dedicated action for adding a model to a system probably exists elsewhere in the project and may do more than call AddModel, so the test is exercising a path that production code likely doesn't use. I'll switch the three model additions to recording an AddModelAction built from the system and the model, and I'll leave the connect/disconnect lambdas and the SuspendCalculationsAction exactly as they are.

I still need to confirm that AddModelAction accepts each of the three model types through one constructor. I also need to confirm that its undo removes the model the way RemoveModel did. The order inside the transaction stays the same: models are added first, then connected. The test should still show that after the commit the models are in the system and connected. Undoing the transaction should leave the system empty again.